The fruit entries in the road-object enum have been renamed from FruitOrange/FruitPear to Fruit_Orange/Fruit_Pear. The random-fruit spawning in RoadObjectElement still uses the old names, so it no longer compiles. Fruit spawners and the no-powerup fallback need to keep producing one of the three fruits.

When a fruit spawner fires, and when a powerup spawner finds no powerup and falls back, RoadObjectElement picks a random fruit. It takes the integer value of eRoadObjectType.FruitOrange, adds UnityEngine.Random.Range(0, 3), casts the result back to eRoadObjectType and asks Storage.Instance.getFixGameObject for that object. The enum now calls these members Fruit_Orange, Fruit_Apple and Fruit_Pear, and it notes that Fruit_Orange plus 0..2 gives one of the three fruits. The old name no longer resolves, so both call sites fail to build.

I could switch to a fixed array of fruit types, but the offset approach matches how the enum is documented. RoadObject.isFruit already uses the Fruit_Orange..Fruit_Pear range. So I'll simply rename the two references and leave the arithmetic alone. Because the integer Random.Range excludes its upper bound, the offset stays within 0..2 and the result stays on the three fruits, provided they remain consecutive in the enum. I should search the rest of the project for any remaining FruitOrange/FruitPear uses, including asset or prefab names, since enum names are turned into strings with ToString(). A test should check that every spawned fruit type passes RoadObject.isFruit.